When a record set starts with tag 142, the EVEN TYPE rewrite (tag 174) runs on recsin, but the dialect converters still receive the earlier, unrewritten records. Their output should reflect the rewritten records. Otherwise the rewrite is silently lost for every converted record set.

Right now the conversion routine clones recsin into cDeclares.recsin2 first, then runs the EVEN TYPE rewrite on recsin when recsin(1).tag = 142. The converters that follow are given recsin2, so they work from the snapshot taken before the rewrite and never see the records it inserts. The rewrite changes only recsin, and nothing copies it into recsin2, so its work is effectively thrown away. The simplest fix is to take the clone after the If block, just before retvar is sized. I prefer that to pointing the converters at recsin, because they probably rely on recsin2 as their shared working copy through cDeclares, and I don't want to change that contract.

When record 1 has a different tag, the rewrite is skipped and recsin is unchanged, so recsin2 is the same as before. Only sets starting with tag 142 behave differently. The comment about recsin2 also has to change from "before" to "after". A test should feed a tag 142 set that needs the tag 174 rewrite through a converter and check that recsin2, or the converted output, contains the inserted records.